The cheque/note entry form for the member ledger keeps all of its logic in one very long class file, which makes it hard to navigate and review. Split that form across more than one source file so helpers such as the grid total calculation live apart from the event handlers. The form must behave exactly as before: same totals, same formatting, same handling of bad cells.

Today FormSicilFisiCekSenetGirisi is a single non-partial class. Its toplamlarihesapla method walks gridViewKalemler's data rows and maps each to a visible handle. It adds up the "Tutar" cells, silently skipping any that fail to convert, and writes the sum to textDovizTutar. The format is "N" followed by FormMenu.Bicim_GenelToplamlarVirguldenSonrakiBasamak. The code relies on sorting being off so the visible order matches the data order. Handlers such as gridViewKalemler_CellValueChanged probably call it. Because the class is not partial, I cannot move the helper anywhere else. So I mark the class partial and take the method out of this file. It goes, word for word, into another part of the same class, and its callers resolve it as before.

Every other declaration of this class, including any designer part, must also carry partial and agree on the base type; that still needs a look. A rename or refactor of the method body is out of scope. A test should pin down that rows 100 and 250.5 still give 350.5 shown as N2 when two digits are set, and that a non-numeric cell is skipped rather than throwing.